Two numerical results in the beam propagation code are wrong. The turbulence spread angle ignores the range it is asked about and always uses the full current path, so results at intermediate ranges are off. The Fourier-Bessel transform starts its radial sum at an index computed with the wrong spacing, so it can skip or include the wrong samples. Both should respect their actual inputs.

TurbulenceAngle(cn2, L) takes a range L but never uses it. It passes the field Z to findFriedParameter together with SourceAltitude and TargetAltitude, and its comment even says L is unused. So any caller asking for the angle at a partial range gets the value for whatever Z holds. I'll pass L in place of Z and update the comment so it says only cn2 is unused. cn2 stays unused, since only L and the altitudes reach findFriedParameter, and I am not changing that. The callers still need a look, to confirm each one passes the range it means.

In the Bessel-weighted integration, the loop computes r = k * dr, yet its starting index divides startRadius by Delta. If Delta differs from dr, the start index lands at the wrong radius. Dividing by dr makes the first sample sit at startRadius, to within rounding. A test should check that the angle changes with L and that the transform's first term uses r close to startRadius.